When two table header sets are combined and only the item side has header rows, the result is the empty header, so the item's rows disappear from the rendered table. The item's rows should come through instead, so that table layouts built from one populated side keep their headers.

The method that multiplies item headers into header rows bails out early when either side's first group has a null header. In that branch it copies item.childNodeOpenAspectName onto the header cells if header has rows, and then always returns header. When header has no rows but item does, that return gives back an empty header set and throws away item's rows. I don't want to restructure the early exit or split it into separate guards. I'll keep the branch and make only the return conditional: return header when its first group has rows, otherwise item. When both sides are empty this still returns item, which is equally empty.

The open-aspect propagation stays as it is. It only runs when header has rows, so it never affects the item that gets returned. A test should cover three cases: an empty header with a populated item returns item's rows, a populated header with an empty item returns header with the open aspect name carried over, and two empty sides still return without error.